When uptime is just under a whole hour, the diagnostics view can show an impossible value such as "3 h 60 min", because leftover minutes are rounded. Uptime under a day should show whole elapsed minutes only, so the minutes never reach 60.

Right now `FormatUptime` takes the whole hours with `Math.Floor` but gets the leftover minutes with `Math.Round((hours - h) * 60)`. For any fraction of at least 59.5 minutes, such as 3.999 h, that rounds up to 60, and the text reads "3 h 60 min" instead of moving on to the next hour. The day branch already cuts down, with `Math.Floor(hours / 24)` and `(int)(hours % 24)`, so truncating minutes too makes both branches behave the same. I could carry the overflow into the hour instead, but that adds a special case, and "4 h 0 min" would overstate elapsed time. Using floor keeps the result within 0 to 59.

I also need to change the doc comment from "rounded" to "whole" minutes. Tests should check that 3.75 gives "3 h 45 min" and 3.999 gives "3 h 59 min". They should check that 23.999 stays "23 h 59 min" and does not hit the day branch, and that 50.5 still gives "2 d 2 h". Floating-point error could leave a product just under a whole number, which floor then drops by a minute. So I should probably test a few tenth-hour values too, like 2.1.